The UTD screen cannot be opened straight onto a given record; launched with command arguments, it ignores the id. Its load and commit routines are also never run, so the form never binds or resets and commit does nothing. Opening by id should load that record, or a blank one when the id is missing or unknown, and the screen should work.

Right now UTDUI has no constructor taking velvatixCmdArgs, so there is no way to hand it the id of the record to open. UTDUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing wires them up, so BindBO and UIReset never run on load, and the commit event never reaches CommitCommand. I'm adding a New(args) that calls InitializeComponent, starts _UTD as UTD.BlankUTD(), and only calls UTD.GetUTD(args.ID.Trim) when args is not Nothing and the id is not empty. The same shape is going into TMDUI, MCDUI, WHDUI and the other screens, so they all behave alike.

If GetUTD throws, I log the exception through TextLogger and leave the blank record in place. A bad id then still opens the form instead of failing. The Handles Me.Load and Handles Me.onCommandCommit clauses restore the wiring. Tests should cover three cases: no args or an empty id gives a blank record, a valid id loads that record, and an unknown id logs the error and gives a blank record.